In the Menu script, the boolean that records whether the orbits "show" animation has already played is called `orbites`. The name looks like a misspelling of the `orbits` GameObject field it sits next to, and it reads as if it were that object. It should get a name that says what it means, so the pan-switching code is easier to follow. Behaviour must not change.

Right now the pan-switching switch in Menu uses a private bool, `orbites`, to guard the orbit animations. Going to pan 2 plays "show" on the `orbits` Animation and sets the flag true. That happens inside a try, and if the object is missing the catch leaves the switch for that frame. Going to pan 1 from pan 2, or to pan 3, plays "close" only when the flag is true and then clears it. The field's doc comment already describes it as "true once the show animation has played". The problem is only the name: `orbites` sits next to the GameObject `orbits` and is easy to mix up with it, which hurts readability.

I'll rename it to `orbitsShown` and update every read and write in cases 1, 2 and 3 to match, leaving the logic and the try/catch alone. The field is private, so it is probably only referenced inside this class. I'll still check the project for any other use of the old name before renaming. No test is needed beyond confirming it compiles and that "show" and "close" still each play once per visit to pan 2.